Several of our scene scripts are cluttered with redundant explicit casts and `base.` qualifiers, which makes simple tween and layout code hard to read. In the hammer script, the tween target position should read plainly. Motion, looping and fade timing must stay exactly as they are.

In `Hammer`, the position tween builds its target with `new Vector3((float)x, (float)y, (float)z)`. The `(float)` casts only add noise if x, y and z are already float or int, because int converts to float implicitly. If any of them were double, though, dropping the cast would stop the code from compiling. So I still need to check how those fields are declared. The sequence setup stays the same: yoyo looping, the relative `position` tween over `speed`, and the colour fade inserted at `sequence.duration * timeMultiplier`.

The same tidy-up goes into `Magnifier`. There I drop `base.` from `transform` and the `(float)` around `Screen.width / 2`. That expression still uses integer division, and it is promoted to float when compared against or divided into a float, so the thresholds and percentages come out the same. No new test is needed beyond confirming that everything compiles. A quick check can confirm that the hammer still yoyos and fades over the same timing, and that magnifier scaling behaves the same on odd screen widths.